Two routines in the MTA list code are hard to read because their local variables have meaningless names: list2, t1, t2, r1. One is the delete handler that collects the selected MTAs, and the other is the import loop that parses the speed column. Rename these locals so each one says what it holds. Behaviour must not change.

The delete handler walks dg_MTA列表.SelectedItems and fills two collections. The first is list2, which holds the Mta objects. The second is list, which holds their Ids. The ids go to client.DeleteMtaList. The objects are only removed from model.MtaList after that call returns, so a failed call leaves the grid unchanged and SelectedItems is not changed while it is being enumerated. Nothing in the name list2 says it holds the selected objects, so I'm renaming it to selectedMtas. The later removal loop uses the same variable, so it changes too. I'm leaving list alone to keep the change small, though it could get the same treatment later.

In the import loop, t1 holds the raw text from dr[2], t2 is the parsed integer, and r1 is the result of Int32.TryParse. I'm renaming them to speedText, speed and parsed. The logic stays exactly the same: Speed is assigned only when the parse succeeds, so values like "" or "1.5" keep the default and the row is still imported. Since this is a pure rename there is no new edge case. A test should pin down the current behaviour before and after the rename. On delete, the selected items leave MtaList only after DeleteMtaList returns. On import, "200" sets Speed to 200, unparseable text leaves the default, and IsStop is false for every imported row.